The settings form does not compile because of the save action for the connection-lines page. The Visual Basic compiler rejects it, which blocks the whole build. Editing connection types in the settings grid and saving them should work again, and it should behave exactly as intended.

In the ESettingFormSection case that builds the DataGridView named GridConnections, the code binds a BindingList over lines.ConnectionTypes. It then assigns save a single-line Sub lambda whose body starts with the expression New ConnectionConfig(). Visual Basic does not let a statement begin with a New expression followed by a member call. The compiler treats it as an expression, not an invocation statement, so the lambda is rejected and nothing downstream can be built.

The smallest fix is to prefix the invocation with Call. That makes the body a valid statement and keeps it on one line, with the same semantics: a fresh ConnectionConfig calls SaveConnectionLines on the captured lines. I could use a multi-line Sub with a local variable, or a With New block, but both add lines for no gain. The lambda still captures lines, and the grid edits that object through the list, so the edits still reach the save. A test should confirm the project builds. It should also check that triggering save after editing the grid persists the changed connection types, so a reload returns them.